The page-id placeholder tokens used in generated output (next, skip-to and last page) and the linked-output header are written out as literal strings in several places. If the text that emits a token and the text that replaces it ever differ, placeholders silently stay unreplaced. Each token should be defined once and shared, with output unchanged.

Right now symbol2real in DataGenerator searches genstring for the hard-coded texts "$PAGEID_NEXT_SYMBOL$" and "$PAGEID_SKIPTO_SYMBOL$". DataGeneratorLinker.link separately hard-codes "$PAGEID_LAST_SYMBOL$" and the "[[LEEDOVOCA 1.0]]" header. Code elsewhere probably writes these same tokens into the generated strings, so the exact spelling is repeated across files with nothing keeping it in sync. One typo or edit in one place would leave tokens in the output with no error. I'll move each token and the header into named constants and refer to them from every site. Inlining the literals again locally would just move the problem. While I'm in link, I'll also rename string2open and tiDataGenerator_last to clearer names.

The constant values must match the current literals character for character, dollar signs included, or behaviour changes. The null-argument rule in symbol2real, which leaves placeholders as they are, stays the same. So does the linker rule of replacing the last-page token only when there are two or more generators. I still need to find and update wherever the tokens are emitted. A test should check three things: symbol2real replaces the next and skip-to tokens, it leaves them alone for null arguments, and linked output still starts with the same header and resolves the last-page token only for multi-generator lists.